When the selected months cross the year boundary, such as November, December and January, the billing period comes out as January to December of a single year. It should run from November of one year to January of the next, so bills cover the intended months.

Today, when more than one month is in `list`, the code sorts it and treats the smallest month as the start and the largest as the end. It compares that largest month, `mon`, with `DateTime.Now.Month + 1` to decide whether to bump `year`. With a wrapped selection like 11, 12, 1 the sort yields 1, 11, 12, so `dateTime` becomes January and `dateTimeEnd` the end of December. That covers the wrong months.

I only treat the selection as wrapping when both 1 and 12 are present. In that case I look for a break in the sorted list, where neighbours differ by more than one. If there are several breaks, I take the last one. The run starts at that index. The end month is the element just before it, taken cyclically, and it now drives the existing `year` check. The start date uses `year - 1` because it falls in the previous year. If all twelve months are chosen there is no break, so `startIdx` stays 0 and the result is unchanged. Sorting cyclically or rewriting the year rule would touch more behaviour than needed.

Tests should cover 11/12/1, 12/1, a contiguous mid-year range, and all twelve months.